In Andar Bahar, Rebet does not hold up past the first hand. Staking the previous hand's bets again changes the table, but the stakes should also reach the server and be paid out like ordinary bets. A rebet should last only one hand. If the player places a fresh chip in a later hand, the next Rebet should repeat that chip alone, not older bets. The hand after a deal should also open properly, with its countdown and Rebet available. Today the test plays only one hand, so none of this is checked. It should play several hands, and Rebet is the reason.

The Andar Bahar test plays a single hand. It stakes 100 on Andar and 50 on Bahar and waits for the server balance to reach 4850. Then it checks the whole hand inline: it reads the dealer card, waits for the green-highlighted last card, and infers the winning side from the parity of the dealt count. It asserts that the last card's rank matches the dealer card's, that the win is double the winning side's stake, that the win text and balance text match the server, and that the result leads the past results. Nothing after that first hand is exercised, so Rebet is never tested.

In the game manager, several things probably break Rebet across hands. Placing bets walks only `allBets`, so a rebet hand, whose stakes stand in `PreviousallBets`, likely sends nothing. `bIsRebet` is never cleared when a hand is dealt, so a rebet would keep applying into later hands. When the player places fresh bets, the Andar and Bahar previous-info lists are cleared but `PreviousallBets` is not, so a later Rebet could replay stale stakes. The start of a hand also calls `DoTheWaitingGamePlay`, which is meant for a player joining between hands. Starting the card controller directly with the start delay looks like the right call there, and the summary comment on `DoTheWaitingGamePlay` should say it is for joiners. Those fixes belong in the manager. Here I need a test that would fail without them.

Copying the hand-checking block three more times would be unreadable, so I'll lift it into a `Hand(andar, bahar, staked)` helper. It takes the stake on each side and the balance right after staking, computes the win as twice the winning side's stake, checks the table and the server against `staked + win`, and waits for the past results to change. It returns the side, the dealer card and the new balance. The first hand keeps its past-results assertions using the returned side and dealer. A second helper, `Opened`, waits up to 40 seconds until Rebet is interactable and the countdown is non-empty. That pins down that the next hand actually opens after a deal.

The sequence has three more hands. In the first, Rebet alone should show a play amount of 150, drop the balance text by 150, and drop the server balance by 150. The server check proves the rebet stakes are actually sent. Then I play a hand with a fresh 10 chip on Bahar. I assert that the play amount is 10 and that exactly one active `PlacedChip(Clone)` with sprite "10" is on the table, so the earlier rebet's chips must be hidden. Finally, Rebet again must stake 10, not 150 and not 160, which checks that the rebet copy was replaced rather than accumulated.

One edge case is a side with no stake winning. `Hand(0, 10, …)` then expects a win of 0. The win text must read "0", the balance must be unchanged, and the wait for a non-empty win text must still end. I need to check that the game actually writes "0" into `WinAmountText` in that case, or the wait times out. Another is timing. Each Rebet or chip click has to land while the countdown runs, and `Opened` guarantees only that the countdown has started and Rebet is offered. The 15-second server-balance waits absorb the bet round-trip.

The test should pin down four things: the next hand opens after a deal, Rebet stakes reach the server, a rebet lasts only one hand, and a fresh bet replaces what Rebet will repeat. The exit step at the end stays as it is.